Several games in the collection refer to screen types that the shared screen-type enumeration does not define, such as Title, Popup, MainGame, Play, DwCampaignScreen, SHOP or LOGO, so that code cannot build against the core library. Every name these games use should resolve. Names that mean an existing screen should act exactly like that screen.

The enumeration in _Core currently ends at McaIntro and Unknown. The games use two kinds of names. Some are genuinely distinct screens, such as Title, Base, Popup, Cutscene, GameScreen, MainGame, MapNavigation and SecondLayer. Others are just each game's own spelling of a screen the core already knows, such as Play and BattleTactical for Battle, DwMainMenuScreen and SCREEN_TYPE_FRONT_END for MainMenu, and Shop and SHOP for CampaignShop. I plan to append the distinct ones after Unknown so existing members keep their numeric values. I will declare the rest as aliases equal to the existing member rather than as separate values, so any code that switches on Battle or MainMenu handles them with no further changes.

Aliases share values, which has consequences. A switch cannot list both Play and Battle as separate cases. ToString on an aliased value may return either name, so any code that turns these values into strings needs a look. The new distinct members sort after Unknown, so any ordering check against Unknown probably needs checking too. A test should confirm that each alias equals its target, for example Play equals Battle and LOGO equals CompanyLogo, and that the values of the members that already exist do not change.